When a tournament's opening event plays (the DD Cup, the Knight tournament, the Choose, or the Strikers League), the world stays paused after it ends. The day's first bout comes hours later, so the world should run again between the opening and the bout.

In EventData, a switch on EventID lists the events that close the WaitBattle pause opened at Start. Only the last event of each paired chain is listed, such as CloseDDCup, DragonDropCup2 and DragonBattle1, so the pause lasts across the chain's earlier parts. The opening events OpenDDCup, OpenKnight, OpenChoose and OpenStrikersLeague are not in that list. Their pause therefore carries on until some closing event far later, and the clock cannot reach the afternoon bout.

An opening is not really the first part of a chain with its bout, because time has to pass in between. So the fix is for the opening to close its own pause: I add the four opening labels as cases next to the existing closers. The alternative, pairing the opening with the bout, would hold the world paused for hours, which is the bug itself. The scheduler test should walk to the arena, run the opening, and check that it ends with the world unpaused. It should then run the afternoon turn, check that the day's bout plays, and confirm that a fighter is set for today.